The performance KPI service can only time a few hard-wired operations, such as the deal ticket and the chart, each with its own stopwatch. We need to time other operations, for example opening the order-ticket settings or placing a trade, by kind and with the context they run in. When one ends, the service should log how long it took. That lets order placement latency be followed without adding a new field for every operation.

Right now the service keeps one dedicated Stopwatch per measured thing: _dealTicket, _chart and the others, each with its own start and cancel methods. Adding a new timed operation means a new field and new methods every time. The order ticket work needs to time more operations and tag each with what it was done for. So I'm adding a general pair, StartTracking(type, context) and StopTracking(type), keyed by a kind enum and carrying a context enum. They are declared on the interface too. I'm not reusing _runningKpis or KPIData, because those belong to the analytics KPI path, and this only needs a local elapsed time written through the existing Logger.

The state is a dictionary from kind to a tuple of context and stopwatch. It is locked on every access, since start and stop may come from different threads. Starting a kind that is already running overwrites the entry, so its timing restarts from now. Stopping a kind that was never started, or was already stopped, returns without logging, so a stray stop is harmless. The log line is written outside the lock. Tests should pin down three things: a restart resets the elapsed time, a second stop logs nothing, and the logged line contains both the kind and the context.